When I open a saved register file in the extras form for a part whose registers are 16 bits wide, the low byte comes out wrong. For a register holding 0x0534, the high-byte box correctly shows 5, but the low-byte box does not show 52. The loaded value should land intact in both boxes, because users rely on opening saved settings to restore a device. I'd also like the form's behaviour pinned down when the 9122A definition file is missing or names a different part: a clear message, and no register pages built.

The open handler in frmExtras reads each line of the saved file into RegVal2D and then pushes the value into the NumericUpDown controls. For 8-bit registers it only sets the LSB box from column 0. For 16-bit registers it sets txtUpDnRegMSBn from column 0 and then txtUpDnRegLSBn from column 1. The catch is that setting the MSB box's Value fires its change handler, and that handler writes into column 1 of RegVal2D. So by the time the code reads column 1 for the LSB box, the low byte has probably already been overwritten with whatever the handler stored, and the saved low byte is lost.

Turning events off around the assignments, or rewriting the MSB handler, would touch shared behaviour that other paths depend on. The smaller fix is to respect the order the handler forces. I'll read column 1 into iTempVal before setting the MSB box, then set the LSB box from iTempVal. I'll add a short comment saying why the LSB is taken first, so nobody "simplifies" it back. The 8-bit branch doesn't need to change.

Testing needs a 16-bit register definition, and the shipped testdef9122A.csv is 8-bit. I'll write a helper that puts a chosen testdef file, or none at all, into a fresh temp folder. The helper makes that folder the current directory, closes any open frmExtras, and selects variant 0. It then clicks btnTestTrimForm, restores the old directory in a Finally block, and returns the single open form together with the message boxes that were raised.

For the 16-bit case I'll keep the first 16 lines of the real file and change line 7 to "REGSIZE,16". Then I'll append a tab named Wide that holds register WIDE at address 03, with sixteen bit names. The saved file has "0534" on its fourth line. After mnuOpen, the test expects the MSB box to read 5 and the LSB box 52, which is exactly the value the old ordering loses.

The same helper lets me cover the two setup failures cheaply. If the header's part line is changed to "PART,ISL9123,A", the only message should be "Invalid part number in file, not matching ISL9122A. Please verify load file." With no file at all, the only message should be "The required load file doesn't exist". In both cases tabBank should end up with a TabCount of 1. These tests pin down current behaviour rather than fix anything. Restoring the current directory matters, because other tests read files by relative path.